Across the setup wizard pages, the device being configured is held in a field called `at`. The name is unclear and tells a reader nothing. It should carry a descriptive name that says it is the capture board, so the wizard code is easier to read and maintain. Behaviour must not change.

This page keeps the device in a field named `at`. `DLNAActivatePage_Load` builds the label text from its `FriendlyName`, with every "DLNA" stripped out, followed by `SerialNo` in parentheses. `NextPage` passes the same object into `DLNAScanPage1` along with `enableEncrypted` and `providerID`. The related pages use `at` in the same way: they build the MAC-style serial text, check `ModelNo` against 299000, test `Description`/`FriendlyName` for "DCR", and look the device up in the GenUSB/GenPCI ini sections. The problem is only the name, so I am renaming the field to `board` everywhere. I will not add a wrapper or an alias. A pure rename leaves the label formatting and the constructor arguments untouched.

The field declaration and constructor assignment on this page, and probably a shared base class, still need the same rename. Otherwise the build breaks. The same goes for every other wizard page that reads `at`. No test should see any difference: the label text and the next page's arguments stay the same. A build is the real check. A quick check that the DLNA label still shows name plus serial would confirm it.